The drawing helpers in the AnimationShapeDemo view use names that contradict what they hold. The translucent blue fill brush is called `green`. `DrawArrow` takes its colour in a parameter called `blue`, even though callers pass green and other colours. `DrawCircle` calls its centre `dot` and its radius `height`, and copies the centre into a temporary that does nothing. Anyone reading or changing this code is misled by these names. I'd like the names to say what the values are, with no change at all to what gets drawn.

Right now `FillFaceSet` and `FillFaceSetXZ` each create a `SolidBrush` from `Color.FromArgb(50, Color.Blue)` and store it in a local called `green`. They pass it to `FillTriangle` for each triangle built from `facesets.Indexes` taken three at a time, and then outline each triangle with `Pens.Blue`. The only difference between the two is that one projects onto X/Y and the other onto X/Z. `DrawArrow(Point2D p4, Point2D pEndz, double cross_l, Color blue)` is called with `Color.Green` for one axis and `Color.Blue` for another, so inside the method `blue` is often green. It feeds both the 3-pixel `Pen` for the shaft and the `SolidBrush` for the arrowhead. `DrawCircle(Point2D dot, double height, Color color)` assigns `dot` to `origintransform` without transforming anything. It then builds an `Ellipse2D` at `X - height`, `Y - height` with size `height * 2`, so `height` is clearly a radius.

None of this is a bug in the output. The problem is naming. A brush called `green` that paints blue, or a parameter called `blue` that carries any colour, invites someone to "fix" the colour in the wrong place. `height` suggests a vertical extent when the value is really half the diameter.

The plan is to rename the two brush locals to `brush`, rename the `DrawArrow` parameter to `color`, and rename the `DrawCircle` parameters to `center` and `radius`. I'll also drop `origintransform` and use `center` directly. I'm choosing not to merge the two nearly identical fill methods or pull the brush creation into a shared helper. That would be a behavioural refactor wider than this cleanup, and it's better done separately. I'm also keeping the `p4`, `pEndz` and `cross_l` names in `DrawArrow` for now. They are odd, but renaming them isn't needed to remove the actively wrong names. The `Pens.Green` outline in `DrawCircle` stays as it is, because only the names are changing.

One edge case is whether renaming parameters can break callers. Positional calls are unaffected. Callers that use named arguments such as `height:` or `blue:` would stop compiling, so I need to search the project for those before finishing. Removing `origintransform` is fine because it was a plain alias of `dot`, and `Point2D` is read only for `X` and `Y`. `DrawArrow` no longer has a `blue` variable, so the `Color.Blue` used elsewhere stays unambiguous.

The same pass cleans up a few nearby names in related code. The form field `m_viewpointPlayer` becomes `m_pathDemo` in `ShowPathDemo` and `Complete`, since it holds an `AnimationShapeForm` used for the path demo. `RotateCounterClockwize` is corrected to `RotateCounterClockwise`, along with its single call site. In `Rewind` the `viewpoint` temporary is inlined into `GetCurrentViewpoint().Apply(Get.Camera)`.

For testing, a rendering comparison should show that `FillFaceSet`, `FillFaceSetXZ`, `DrawArrow` and `DrawCircle` produce exactly the same pixels as before. That means the same alpha-50 blue fill, arrows in the colours the callers pass, and circles centred on `center` with diameter `2 * radius`. Beyond that, the project just needs to build cleanly.